Throughout the entity classes, status values are referenced inconsistently. In OrderImportFormat some use the IMethodResult.MethodResultStatus qualifier and others, such as Success and Error, go through MethodResult.MethodResultStatus. These can sit a few lines apart in the same method. The enumeration should be referenced through the interface everywhere, so the code reads uniformly and does not depend on reaching the enum through the concrete MethodResult class. Results callers see must not change: every method should return the same status values and messages it does today. Other entity classes should follow the same convention.

In OrderImportFormat, every method that builds or checks a result picks its status from one of two qualifiers. The save and delete paths set failures to IMethodResult.MethodResultStatus.DatabaseError, but they set success to MethodResult.MethodResultStatus.Success, sometimes in the adjacent Else branch. The same mixing appears in OpenRecord's Error result for an Id of 0, the HasChanges short-circuit in the local save, the checked-list save loops, DeleteRecord's guard checks, DeleteRecordOK, DeleteChildren, and the reactivation routine that throws ApplicationException on failure. The status type is the one exposed by IMethodResult, and comparisons such as saveResult.Result are made against values typed as IMethodResult. So the interface is the natural owner to name.

The root issue is that the class name is used where the enumeration's home is the interface. That only works as long as MethodResult keeps making the enum reachable under its own name. I want every reference to state where the enum actually lives. That way nothing in this file breaks if the concrete class is reshaped, and a reader stops wondering whether the two qualifiers point at different enums.

I could leave the file alone and rely on the class continuing to expose the nested enum. I could also add an Imports alias at the top. The alias hides the owner behind another name, and leaving things as they are keeps the inconsistency. Using IMethodResult.MethodResultStatus explicitly in each place is mechanical and matches the references already in the file. The constructor calls stay as New MethodResult(...), because that is still the concrete type being instantiated. Only the qualifier on the status argument changes.

Member names stay exactly as they are: Success, Error and DatabaseError here. The other entity classes getting the same treatment use other member names, such as RecordNotFound, Successful, Complete and DBConcurrencyError. There I keep whatever member each site already uses and swap only the qualifier, so no status a caller observes shifts. Some behaviours in this file are worth leaving untouched and noting for later rather than folding in. CType on a non-numeric Id throws instead of returning an error. An unchanged record returns Success without writing, auditing or broadcasting. DeleteRecordOK is called with ignoreWarnings hard-wired to True in the local delete.

Beyond this file, PackType, ProgrammeGroup and the AdjustmentReason class need the same qualifier change at their OpenRecord, SaveRecord, save-checked-list and DeleteRecord sites. After that I need a project-wide search for any remaining MethodResult.MethodResultStatus so the convention is complete. I also want to check whether anything outside these entity classes, such as providers or UI code, still uses the class-qualified form, and update those too.

A test should pin down that results are unchanged. OpenRecord with 0 returns Error with "Unable to open record where Id has not been specified." A local save with no changes returns Success. DeleteRecordOK on the local path with ignoreWarnings True returns Success. DeleteChildren returns Success. The checked-list save stops and returns the first non-Success save or delete result. The build succeeding with no remaining class-qualified references is the other half of the check.